When the file open in the module properties editor changes on disk, the "file changed, reload?" prompt is raised straight from the file watcher's background thread. Editors often fire several change notifications for one save, so a single save can stack several prompts. Separately, if I pick Yes on the close-time "save changes?" prompt and the save fails, the form closes anyway and my edits are lost. I want at most one reload prompt at a time, shown properly on the UI, and I want a failed save on close to keep the form open.

Today fileWatcher_Changed runs on the FileSystemWatcher's thread and calls MessageBox.Show right there. If the user answers Yes, it turns off _fileWatcher.EnableRaisingEvents, calls reloadTextEditor, and turns raising back on, all from that worker thread. Touching the editor from a non-UI thread is wrong for WinForms. Also, a single save usually triggers more than one Changed event, and each one opens its own modal box, so the user can get a pile of identical prompts.

My fix has two parts. First, if InvokeRequired is true, I BeginInvoke the same handler onto the UI thread and return, so the prompt and the reload both happen there. Second, I add a _reloadPromptShown flag. It is set before the prompt is shown, cleared in a finally block, and any event that arrives while it is set returns straight away. BeginInvoke is better than Invoke here because it does not block the watcher thread while a modal box is waiting for an answer. Events that queue up while the prompt is open still run once the UI thread gets to them. Because the flag is only read and written on the UI thread, it needs no locking. Some duplicates can still appear after the user answers: a queued event may be handled once the flag is already cleared. I accept that, because it is much better than stacked prompts. Debouncing with a timer would be another option, but it adds more state than this needs.

For closing, ModulePropertiesForm_FormClosing calls SaveFile on Yes and then lets the close go ahead. I will check _textContentChanged after the save. If it is still true, I set e.Cancel and return, so the form stays open. This depends on SaveFile clearing _textContentChanged only when the save actually succeeds. That is probably true, but I need to confirm it in SaveFile before I rely on it. Returning early also skips the unhooking code that comes later in the handler, which is right because the form is not closing. I will update the summary comments on both handlers to describe the new behaviour.

Tests should check three things. A burst of Changed events while a prompt is open produces only one prompt. A reload triggered from a background-thread event runs on the UI thread. And a save that fails during FormClosing with Yes leaves e.Cancel true and keeps the form open.